The font-parsing helper that reads a 16-bit unsigned value from an OpenType stream is named ClearStream, which suggests it resets or empties the stream. Anyone reading table-parsing code such as the offset table header is misled. It should carry a name that says what it does.

Every OpenType table reader calls OtfTable.ClearStream to pull a ushort off the stream while threading the isValid flag by ref. Examples are the offset table's numTables, searchRange, entrySelector and rangeShift, the cmap format and language fields, and the COLR and CPAL counts. The name is unclear and does not match what the helper returns, so the parsing code reads as if it keeps wiping the stream. I'll rename it to ReadUInt16, which fits beside the existing ReadByte. I'll keep the signature, including the ref isValid parameter, so each call site changes only its method name. ListQueue, which probably reads a 32-bit value, has a similarly unclear name. I'm leaving it alone here so this change stays a single, reviewable rename.

The rename has to reach every caller across the Otf and NetStandard namespaces, or the build breaks. I still need to search the whole project, not just the table readers I know about. No behaviour should change. Existing font-loading tests should keep passing. A focused test should check that the offset-table header fields and a cmap format 0 record decode to the expected values, and that isValid still goes false on a truncated stream.